Several helpers in this class call routines through short, meaningless names such as crr, csh, dzw, deq, dwf, ead, cwp and cuh. Nothing at the call sites says what these routines do. Reading the release path of the shared-pointer holder, the large-buffer allocation branches, critical-section setup, error-info container copying, buffer allocate and free, the out-of-memory throw and the wide-char copy means hunting each name down first. The wanted outcome is that every such call site names the routine by what it does, with behaviour unchanged, so the code can be reviewed and maintained without guesswork.

Today these call sites use opaque names whose meaning only shows in their arguments and surroundings. The destructor-like path on the counted-base holder calls crr on a non-null pi_, which is clearly a reference release. Several allocation paths branch on a byte count at or above 4096UL and then call csh, which is the manually vector-aligned allocation used for big requests; the smaller non-zero branch does something else. The critical-section initializer passes the section and two zero flags to dzw and checks for zero before reading GetLastError, which matches InitializeCriticalSectionEx. cwp takes the E_OUTOFMEMORY-style HRESULT -2147024882, so it is the ATL throw. cuh takes destination, destination size in bytes, source and byte count, which is memcpy_s. dwf and ead free and allocate the char buffer as arrays. deq takes the container pointer read out of x and hands it to self, so it adopts the container.

The problem is readability, not behaviour. I want each call site to use the descriptive name: release, _Allocate_manually_vector_aligned, InitializeCriticalSectionEx, adopt, DeleteArray, NewArray, AtlThrow and memcpy_s. I could add a comment next to each call or a thin wrapper per call site. Renaming the callee is cleaner, because the opaque names would otherwise still spread to every other caller.

This is a rename, so the targets have to exist under the new names. That means renaming the definitions, or the extern/P/Invoke declarations for the Win32 and CRT entries, in whatever other files of this partial class declare them, and updating every remaining caller across the project. Signatures must stay the same: same parameter order, same pointer types, same return type. The zero check on InitializeCriticalSectionEx and the HRESULT mapping after it stay as they are. I also need to check that the new names don't collide with existing overloads in Module1. release and adopt are generic enough that overload resolution could silently pick a different method. For the external entries, the entry-point name binding must be correct, or the call will fail at runtime.

For tests, the build itself is the main check. Beyond that, a small check should cover four things: a shared-count object is released exactly once when pi_ is non-null; an allocation of 4096 bytes or more still returns an aligned, usable block; critical-section init still returns success; and CopyChars copies nChars wide characters into a destination of the stated length.